The end-of-game form against the computer builds each picture path by joining the startup folder to a file name that starts with a backslash, such as "\ma_smile 011.ico" or "\1839.ico". On systems where the directory separator is not a backslash, that path names a file that does not exist. The picture load fails, so the error box appears even though the icon is in the startup folder. Every outcome branch should load its icon from the startup folder on any platform, and behaviour on Windows should stay the same.

At the end of a game, FinJuegos picks a message and a face icon from the score gap between TexComputadora and TexJugador. When the computer wins, one branch loads "1839.ico". A gap of 5 or more splits on Rnd() < 0.5 between "ma_smile 011.ico" and "ma_smile 006.ico", and the remaining case uses "ma_smile 004.ico". When the player wins, a gap of 8 or more uses "ma_smile 001.ico", a gap of 5 or more splits between "ma_smile 005.ico" and "ma_smile 010.ico", and otherwise "ma_smile 007.ico" is used. Every branch builds the path as Application.StartupPath & "\name.ico" and passes it to Drawing.Image.FromFile. That backslash is the whole problem. Outside Windows it is an ordinary filename character, not a separator, so FromFile gets a name that is not in the startup folder, throws, and the error box mentioned in the comment appears.

The fix I want is small and the same everywhere: build the string as it is now, then replace every backslash with IO.Path.DirectorySeparatorChar. On Windows the separator is a backslash, so the replace does nothing and current behaviour cannot change. Elsewhere it turns the leading backslash into a forward slash. It also converts any backslashes in StartupPath, though there probably are none on those systems. String.Replace takes a String "\" plus a Char here. VB widens the Char to String, so the String overload applies and no cast is needed.

The code already suggests another approach. Operacion uses System.IO.Path.Combine for the Fonts folder, and I could rewrite each call as Path.Combine(Application.StartupPath, "ma_smile 011.ico"). I am choosing the replace because it keeps every expression recognisably the same as before. It also works unchanged for the nested "\Imagen\" & Archivo & ".gif" path in Operacion, and it can be applied mechanically to every FromFile call in the project, so one pattern can be audited instead of several. Path.Combine would also need each literal to lose its leading backslash, and that is easy to get wrong for one file out of many.

The ordering of text and image stays as it is. Each branch still sets EqtMensaje.Text before loading the icon, so a file that really is missing still leaves the message visible and shows the error box afterwards. File names with spaces, such as "ma_smile 011.ico", are unaffected because only backslashes are touched. Case sensitivity is a different matter. On a case-sensitive file system the names in the code must match the files on disk exactly, and that still needs checking against the shipped files.

The same pattern applies to the other forms and modules that load images from StartupPath: FinJuegosRemoto, Jugador, SeleccionContrincante, Activar, the three Fondo.png backgrounds in TrucoTec, and the image helpers in Operacion. Some neighbouring paths still concatenate with a backslash and need a look to decide whether they are in scope. These include the New Drawing.Icon line in SeleccionContrincante, Ayuda.chm in TrucoTec, and the .wav path in Operacion.

A test should run on a non-Windows runtime with the icons in the startup folder. It should drive the end-of-game form through each score branch and confirm that Imagen.BackgroundImage is set and no error box appears. For the two branches that use Rnd(), seeding or repeating the run should cover both halves. On Windows the same run should give identical images and messages, which confirms the replace does nothing there. Deleting one icon should still show that branch's message followed by the error box.